The order/shipment screen prepares its local "M…" and "D…" tables through an instance kept in the form's frmIslemler field, while the rest of its work, such as Islemler.sevkiyatlarimizdanSil and Islemler.sevkiyatlarimizaKaydet, already goes through the shared static Islemler helper. Several other screens prepare their tables the same way. Table preparation and pulling should use the same shared helper as every other Islemler call. Then all the SQL Server Compact / RDA screens reset and refill local tables consistently, against the same hareket database and server connection settings.

Right now, when a document number is searched, this handler builds the master query in str4 and the detail query in sQLstr. It clears earlier shipment records with Islemler.sevkiyatlarimizdanSil. It then calls frmIslemler.TabloKontrol and frmIslemler.TabloCekSQL for "M" + fisnoTablosununAdi and "D" + fisnoTablosununAdi, saves through Islemler.sevkiyatlarimizaKaydet, and fills dgEvrakMaster from the M table. Only the two table-preparation steps go through the instance. The other helper calls around them are static on Islemler, so the form depends on two different helpers for one flow.

I'll route both steps through the static Islemler.TabloKontrol and Islemler.TabloCekSQL with the same arguments and in the same order: check M, pull M, check D, pull D. In the static helper, TabloKontrol drops the table from the database file it is given if the table exists. TabloCekSQL pulls the server query over RDA into the hareket database, using FrmGiris.urlSSECESAAktarimdaKullanilacak and FrmGiris.ConStrSirket. The caller still passes FrmGiris.dosyayoluHareketDatabase to TabloKontrol, so the drop and the pull hit the same file. I'm not keeping a per-form helper object because it carries no state these calls need, and the static class is already what this handler uses for saving and deleting.

One thing to keep in mind: TabloCekSQL returns false instead of throwing when the pull fails, and this handler ignores the return value. A later step, dataGridDoldur on the M table, is where a failure would show up. That deserves a separate look, but it isn't part of this change.

The same switch has to happen on the other screens that pull into EVRAKMASTER and TBLSERILERIMIZ, including the one that calls this.frmIslemler. Once no screen uses it for these calls, the frmIslemler field may be unused. Whether to drop it needs a check of its other uses. A test should pin down three things. After a search, both the M and D tables exist in the hareket database and hold the server rows. Running the same search twice replaces the tables rather than failing on an existing one. The grid shows the freshly pulled master row.